The install helper leaks native resources when it adjusts ownership and permissions on the RAPI DLL. A process token handle, the ACL built by SetEntriesInAcl, and the SIDs from AllocateAndInitializeSid are never released. They should all be freed once they have been used, so repeated runs stop accumulating handles and memory.

In the ownership branch, the code opens a token (hToken), adjusts privileges and calls SetNamedSecurityInfo, but the handle is never closed. Later, in the ACL branch, pstcEveryoneSID and pstcAdminSID come from AllocateAndInitializeSid, and pstcRapiDllACL comes from SetEntriesInAcl. None of these is freed. The only cleanup is Marshal.FreeHGlobal on pstcTrustedInstallerSID, and the existing comment says only that SID is freed because only it came from AllocHGlobal. That is true, but it leaves the others leaking.

Each resource has to go back through its own API: CloseHandle for the token, LocalFree for the ACL, and FreeSid for the SIDs. FreeHGlobal is not the right call for any of them. I'll free each one inside the branch where it was successfully obtained, so a failed allocation or a failed SetEntriesInAcl never frees an invalid pointer. That also makes the nesting control the order: the ACL is freed before the admin SID, and the admin SID before the everyone SID.

The WinAPI wrapper probably lacks CloseHandle, LocalFree or FreeSid P/Invoke declarations, so I need to check it and add any that are missing. I'll also update the comment so it says the AllocateAndInitializeSid SIDs are freed separately with FreeSid. A test is hard to automate here. At least I should confirm the permission changes still apply and that the handle count does not grow across repeated invocations.